Card purchases sent to the Adaria reader carry a wrong date and time. The bytes go out as plain binary values and the year comes from UTC while the rest is local. They should be local time in BCD, like the amount. Separately, a reply that arrives in pieces can be judged final before the card brand and last four digits have arrived, so those details get lost.

The purchase command builds the date as three raw bytes: UtcNow.Year % 100, then local month and day. The time is built the same way from local hour, minute and second. The device reads these fields as BCD, the same as the amount, so 12 becomes 0x0C instead of 0x12. Near New Year the year can also disagree with the local month and day. I'll format DateTime.Now as "yyMMdd" and "HHmmss" and run each through Convert.FromHexString. Each six-digit string gives exactly three bytes, one per two-digit field, in the same order as before. That is simpler than hand-packing nibbles. The bytes after that in the command stay as they are.

On the reply side, the handler keeps appending chunks and treats anything of at least 39 bytes as the final answer. It then reads byte 15 for approval. The card brand and last four digits sit after a variable-length part whose length is in byte 27. So I'll also require the length to be at least 35 plus response[27]. The existing length check comes first and short-circuits, so reading byte 27 is always in range. Tests should pin down the BCD bytes for a fixed date and time. They should also show that a 39-byte reply whose byte 27 points past its end keeps waiting, and that it completes once the rest arrives.